Boss roads give the player only one missile per cell, placed at the road's origin, so a boss can be hit only once per cell. Some AI modes are also wired incompletely on the AI manager. The death-run mode has no skull run or death effects. The multi-body mode's eight turtle slots hold nothing. The roast-pork mode is not set up at all. I want each boss cell to carry several missiles spread evenly along its length, each able to drop a coin. I want these AI modes to get real objects, so they can be switched on without null references.

Today each boss cell, built from BossRoad(b, n) for the first four biomes and n of 1 and 2, gets a single child called ":Missile". It has an AttackMissle component, a MeshRenderer on "MissleObj/Head", and a CoinObj reference to "Bosses/Coin". Nothing sets its transform, so it probably sits at the cell's local origin. One missile per cell means one chance to fire at the boss per road segment, which makes boss fights thin.

I'll define the missile indices once as a small array holding 0 to 3. The hierarchy spec and the inspector spec then both iterate over it, and the two cannot drift apart. In the hierarchy, each boss cell gets ":Missile0" through ":Missile3", each with its own AttackMissle and Head renderer. In the inspector list, each of them gets CoinObj pointing at "Bosses/Coin", plus a Transform localPosition of (0, 0, RoadLength * m / Missiles.Length). I could hand-write four entries or hard-code offsets, but the shared array keeps count and spacing in one place. Multiplying before dividing matters if RoadLength is an integer, because dividing first would truncate every offset to zero. I still need to check RoadLength's type. If it is an int, the offsets are whole units, slightly short of exact quarters, which is fine. Index 0 stays at z = 0, the same spot the lone missile probably occupied. The last missile lands at three quarters of the road, so none overlaps the end marker or the trigger that lays the next cell. Anything else that looks up a child named exactly "Missile" by that string would break now, and I still need to search for that.

For the AI manager, DeathRunAI has KulouRunObj and KulouDieObj fields that are never assigned. I'll add two effect objects, "Effects/KulouRun" with Animation and ParticalColor, and "Effects/KulouDie" with Animation. Then I'll point the fields at them by path, the same way CoinObj points at the coin.

MultiBodyAI.tempTurtle is currently set to an eight-element array of nulls. That is a valid value but gives the mode nothing to move. Following the existing pattern, where an AI entry takes an array of types, I'll give it eight entries of PostionFallow. That probably makes the host create one object per slot carrying that component. I'll confirm that is how the inspector applier reads a Type array in an array-typed field.

EnablePorkAI is missing entirely. I'll configure it like the other AI modes: a Meat component, enabled set to false so it is off by default, and _LocalMeatType set to MeatType.BakePork. I'm adding it directly rather than into the shared AI tuple list, since it needs that extra meat-type setting the list's shape doesn't carry.

Tests should check three things. First, each boss cell in all four biomes and both variants has exactly four AttackMissle children with Head renderers and a non-null CoinObj. Second, their local z positions are distinct, ascending, start at zero and stay below RoadLength. Third, on AIMgr, the two DeathRunAI effect fields are non-null, all eight tempTurtle slots are filled with objects carrying PostionFallow, and EnablePorkAI is populated but disabled with BakePork set.